When the user coordinate system differs from the world one, points clicked or typed at the command line land in the wrong place. A line typed from 0,0 should start at the UCS origin and follow its x axis. Clicks should land where clicked. Moves, scales and turns of a selection should follow the UCS axes. Today CAD work in a rotated or shifted UCS is unreliable.

The mouse-move handler builds the cursor from RealWorldToRealUCSPoint applied to the action's PixelToWorld result. Those helpers now return the point on the user plane in user coordinates. So the cursor handed to FixActionPoint, osnap and the action would be a user-space point treated as world. I map it back with User2WorldMatrix, so the action still works in world points that lie on the user plane. The other option, letting actions take user points for the cursor, would mean touching every action's drawing code.

When an action ends, its callers read its point Value in user coordinates. ActionGetTranfromSelection, for example, converts its Value through RaiseOnWorldToUserMatrix. Unhooking OnWorldToUserMatrix in the removal code would leave that conversion with no matrix once the action is finished, so I keep the subscription and note the reason in a comment. The other unhooks stay as they are. Tests should cover typed lines, circles, polyline arcs, and clicked points in a rotated UCS landing within a couple of pixels of the clicked user coordinates.